Report accessors look for parameter types such as Area and DeviceStatusList, but the catalogue types request parameters under different names. As a result, area and device-status parameters on a report request never reach the runtime reports that read them. Readers and catalogue need to use one set of type names so these filters take effect.

In this runtime report, the loop over reportTemplate.GetReportTemplateParameterValues() branches on ReportFunctionParameterInfo.ParameterType. It treats Area as the id list and DeviceStatusList as the status list, and it skips any parameter whose value has not been set. The catalogue types these same parameters as ListOfDomainObjects and ListOfDeviceStatus. Because the types are compared by exact enum value, a mismatched name means the branch never fires and the filter is silently dropped. I am renaming the compared values here, not adding alias members or mapping code, because the other readers are moving to the catalogue names too. That includes the area readers, the view-option readers and the engraving filter.

The HasValueBeenSet guard and everything else inside each branch stay as they are, so only the matching changes. Other switches on the old names probably still need a look. A test should build request parameters typed ListOfDomainObjects and confirm that GetValuesAsIds returns the ids.